Log files are corrupted on machines whose regional settings use a comma as the decimal separator. The reading in each CSV record is written as something like "21,5000", so the reading splits into two fields. The file then no longer reads back correctly, and the display shows garbage or "ERR". Readings should always be written and read with a point, whatever the user's locale.

Right now the LoggedReadingsItem constructor that takes a float formats the reading with String.Format("{0:0.0000}", fReading). That uses the current culture, so under a locale like de-DE the record carries "21,5000" in the middle of a comma-separated line. When the record is read back with Split(','), every later field shifts by one. The viewer also calls float.Parse(logRdng.Reading) with the current culture, so the two sides only agree by accident on point-decimal machines. I could quote the field or change the delimiter, but that changes the file format other tools probably depend on. The smaller fix is to pin both ends to CultureInfo.InvariantCulture: format with it in the constructor, and parse with it in the display code. The display string "{0:0.000}" can stay in the user's culture, since it never goes back into a file. Files already written with commas would still mis-split. I'm not trying to repair those here.

The existing test builds its expected line with the same culture-sensitive String.Format, so it can never catch this. I'll switch the test to de-DE while it constructs the item, restore the culture afterwards, and assert the literal "TL3,100234,21.5000,C,05:06:07,03/04/2026". The round-trip check through Split and GetRecord should keep passing.